Searching coordinate systems by zone name fails to build, or is unavailable, on target frameworks whose string type has no culture-aware Contains overload, such as older .NET Framework or netstandard2.0. The case-insensitive match on system and zone names should behave exactly the same on every framework the library supports.

Right now the zone search in CoordinateSystemDatabase flattens all zone systems into their zones, honouring includeHiddenRecords. It keeps any zone whose SystemName or ZoneName contains the search text, using string.Contains with StringComparison.OrdinalIgnoreCase. That overload exists only on newer runtimes, so multi-targeting an older framework breaks here. Calling IndexOf with the same OrdinalIgnoreCase comparison and checking for a result of zero or more gives identical semantics everywhere. I prefer that to a ToLowerInvariant-based comparison, which allocates and can differ from ordinal case folding. I also prefer it to a conditional-compilation shim, which is more ceremony for one expression.

Edge cases stay as they are. An empty search string gives index 0 from IndexOf, just as Contains returns true, so every zone still matches. A null search probably still throws, though I should check how callers guard it. The other files that use Contains with a comparison argument need the same rewrite. A test should pin down that a mixed-case fragment matches both a system name and a zone name, and that an empty string returns all zones.